Pooled enemies carry stale state into their next spawn: a non-rare enemy can still show the rare glow, and leftover invincibility can carry over. Some enemies also get pushed into a run state while attacking, and the attack animation can be skipped after debuff timers run out. Respawned enemies should start clean and attack reliably.

The init routine sets `rare = false` but never turns off `rareEffect`, so an object that was rare before keeps its effect visible. Likewise it zeroes the ice, thunder and fire-tick timers but not `invincibleCount`, so a reused enemy can stay invincible for a while. I am resetting both where the other per-spawn fields are reset. This seems better than cleaning up on death, because every reuse goes through init.

In movement, the `!flag` branch handles the `DogRun` wave power and can override an enemy that is mid-attack. I am adding an `enemyState != EnemyState.Attack` guard. In the attack routine, the no-debuff check uses `== 0`, but the timers probably count down past zero, so a slightly negative timer blocks `anime.Play("Attack")`. Using `<= 0` fixes that. Tests should cover a respawn after a rare spawn, an attack while the DogRun power is active, and an attack right after a debuff ends.